The settings read/write routine handles the checkbox options (cases 13 through 31: Spiegeln, NurBMPFile, Genausetzen, the Glaetten options, Dreh90Grad and the rest) with a clumsy round-trip. On write, each value is turned into a byte of 1 or 0 and then compared back to zero. On read, each bool goes through explicit casts to uint. The behaviour is correct, but the noise hides the simple rule that the nearby comment describes. I want these cases rewritten so the intent is obvious at a glance, with exactly the same behaviour when settings are read and written.

Each checkbox case in this switch has two branches chosen by LesenOderSchreiben. When it is 0, the routine reads the control into the shared uint slot through the pointer Zahl, storing (uint)1 or (uint)0 from the Checked property. Otherwise it writes the slot back into the control by computing ((*Zahl) != 0 ? (byte)1 : (byte)0) and comparing that byte to zero again. The comment above case 13 already states the contract: checkboxes read as exactly 1 or 0, and on write any nonzero value checks the box, so a stored 2 restores as checked.

Nothing here is broken. The problem is that the write branch converts a bool to a byte and straight back to a bool. That round-trip is logically the same as (*Zahl) != 0. A reader has to trace the ternary and the second comparison to confirm it, and the pattern is pasted nineteen times. The (uint) casts on the read side work, but they are noisier than the literals 1u and 0u, and the extra parentheses with casts make a typo in any one case harder to spot.

I'm keeping the shape of each case and only simplifying the expressions. One option is to fold these cases into a lookup over an array of CheckBox controls indexed by case number. That would be a bigger restructuring, though. It would change how the switch maps to controls, and it would need care with the non-checkbox cases around them, case 32 onward and whatever sits before 13. The cases also aren't all separated the same way, some have blank lines between them and some don't, which suggests they were edited one at a time. So I'm leaving the layout alone and changing only the expressions inside each branch.

On edge cases, the read side must still produce exactly 1u or 0u. The comment promises this, and whatever consumes the stored values may compare against 1. The write side must treat every nonzero uint as checked, including 2 and large values such as 0xFFFFFFFF, and only 0 as unchecked. (*Zahl) != 0 does precisely that. One subtle point: the old byte step was applied to the comparison result, not to *Zahl itself, so there was never any truncation that the new form would lose. A value like 256 was already checked before, and it stays checked.

Nothing outside these cases should need to change. The uint slot type, the LesenOderSchreiben convention and the control names all stay the same. It is probably still worth checking whether other switch cases, or other forms in the project, use the same byte round-trip. If they do, they could be cleaned up the same way for consistency, but that belongs in a separate change.

A test should cover each checkbox case from 13 to 31 in both directions. For reads, set Checked to true and to false and assert the slot becomes exactly 1 and exactly 0. For writes, feed 0, 1, 2 and 0xFFFFFFFF and assert Checked is false only for 0. A round-trip check, writing a stored 2 into the control and then reading it back out, should give 1. That pins down the normalisation the comment describes.